The MRK16 expansion-board settings page (fibre-optic activation, optical power levels A and B, the two temperature sensors, and the 3V3 and amplifier voltages) no longer builds against the updated SeldeVo.MRK16 data-id library. The named UserBasic entries it uses, such as FiberOpticsActivation, OpticalPowerLevelA and Voltage3V3, are gone. The page needs to compile again and keep behaving exactly as it does now: the same parameters are read, the same displays refresh when each parameter changes, and power and amplifier-voltage readings still show "-" while fibre optics are off.

Right now the page imports the namespace SeldeVo.MRK16.DataId and reads parameters through friendly members like UserBasic.FiberOpticsActivation, UserBasic.AuxBoardSerialNumber, UserBasic.TemperatureSensorA/B and UserBasic.VoltageAMP. It uses them both as indexers into _proc.UserParameters and as case labels in the parameter-changed switch. In the updated library DataId is a type, not a namespace. UserBasic sits inside it, and the identifiers live in a UserId enum with device-style names. The other MRK16 settings pages are moving the same way, so I'm following their convention. I'm using a static import of SeldeVo.MRK16.DataId and spelling every reference as UserBasic.UserId.X.

The mapping I'm using: FiberOpticsActivation becomes EXP2_OPT_ACTIVATION and AuxBoardSerialNumber becomes EXP2_SERIAL. OpticalPowerLevelA and B become EXP2_OPT_LEV_A and B. Voltage3V3 becomes EXP2_VOLT_3V3 and VoltageAMP becomes EXP2_VOLT_VAMP. For the temperatures, the enum names the sensors by where they sit instead of by letter. Sensor A, which drives txtT1 and is always shown, becomes EXP2_TEMP_PWR_SUPPLY. Sensor B, which drives txtT2 and only matters on an OpticalAmplifier board, becomes EXP2_TEMP_OPT_AMP. That fits the existing rule that collapses rowT2 when the expansion board isn't an optical amplifier. I still want to check the enum's doc comments to confirm the A and B pairing, because swapping them would compile fine and just show the wrong reading.

The casts differ by use. The UserParameters indexer takes a uint, so those lookups get (uint). The switch uses (int) labels, matching what the sibling pages now do, which suggests param.ID is probably int. I'll confirm the type of param.ID before settling on this, because a mismatched cast either fails to compile or turns the case into a constant that never matches. A typed lookup helper would be tidier than repeating the casts, but keeping the same pattern as the other pages matters more here than shaving casts in one file.

DeviceSetting.UpdateTemp is also changing. The diagnostics page now calls UpdateTemp unqualified, so I'll do the same for txtT1 and txtT2. That probably resolves to an inherited or otherwise in-scope member; I need to check it exists and that the call isn't ambiguous with this class's own parameterless UpdateTemp. The overloads differ in parameter count, so I expect it to resolve. DeviceSetting.InitializeComboBox stays as it is.

The behaviour has to stay identical. When the activation parameter changes, the page still updates the activation display, re-reads the parameter with SendCmd_DataListReadData, and redraws voltages and power levels. With activation at 0, both power labels still fall to the else branch. The amplifier voltage still shows "-" unless activation is greater than 0. I'm keeping both of those comparisons exactly as they are. The rowT2 collapse and the T2 update both stay gated on ExpBoardType.OpticalAmplifier.

A test should check that each UserId raised in the change handler refreshes the intended controls. The activation id should trigger the read command and refresh voltages and power levels. Both power-level ids should refresh the power labels, both temperature ids should refresh the temperatures, and both voltage ids should refresh the voltages. It should also cover the activation-off case: txtVAmp shows "-", the power labels show their off state, and txtT2 isn't touched on a board that isn't an optical amplifier.